Several test classes each carry their own private copy of a helper that captures what a stretch of play prints to the console, meaning the sound cues and log lines. The copies are identical apart from their names (Sounds in one, Heard in another). Tests should share one capture helper on the shared test game API so they stay consistent and new tests can reuse it.

In this test class a private static Sounds(Action) swaps Console.Out for a StringWriter, runs the action, restores the writer in a finally block and returns the captured text. The enemy-shooter test uses it twice: once to watch for the first projectile, and once to check that "sfx_enemy_shoot" is not printed during Game.Run(25). TitleTutorialTests has the same body under the name Heard. The duplication exists because no shared helper was ever written, not because the copies need to differ. I'm putting one static Heard(Action) on the Game test facade, next to Shown, since Game is what every test already calls. That means Game's file needs using System and System.IO.

Then both private copies go away and their call sites switch to Game.Heard, with the same behaviour. Restoring the writer in finally still matters, so a failing assertion inside the action can't leave Console redirected for later tests. Existing assertions on sound strings already cover the helper, and no new test is needed for it.